The mouse-click handler on the main game form is hard to follow because of its variable names. The queues of grids opened on each turn are called `queueEx` and `queueEx2`, the loop variables are `info2`, `info3` and `info4`, and the "mines left to win" count is just `num`. Anyone reading the turn logic has to work out which queue belongs to the player and which to the opponent. I want these locals to have names that say what they hold, and the game's behaviour, messages and graphics must stay exactly as they are.

The handler runs when the player clicks a cell. It maps the click to a row and column, then opens grids. If the bomb cursor is active, it opens the 5×5 block around the cell; otherwise it opens the single cell. For each opened grid it counts blue flags into `Game.numMineFlaggedPlayer`. It passes the collected grids to `GameGraphics.openGrids` and then plays the opponent's turn. The opponent side asks `Core.calBestPos` for a position, opens grids the same way, and counts red flags into `Game.numMineFlaggedO`. On both sides, once the flagged count passes 20, it computes 26 minus that count and shows either "1 more mine to win!" or "N more mines to win!".

Nothing is broken here; the need is readability. `queueEx` and `queueEx2` only tell you the type, and the numeric suffix on the second one hides the fact that it is the opponent's batch of opened grids. The suffixes on `info2`, `info3` and `info4` carry no meaning at all. `num` appears in five places and always means the same thing, the number of mines still needed to win. I will rename the queues to `openedGridsPlayer` and `openedGridsO`. The `O` suffix matches the existing fields `numMineFlaggedO` and `isBombUsedO`. The count becomes `numMineToWin`, and every foreach variable becomes plain `info`.

I could pull the repeated "mines to win" block into a helper, since it appears five times almost word for word. I am not doing that here on purpose. Extracting a method changes structure and means choosing where it lives and whether it takes a colour or a callback. I want this step to be a rename only, so that it is easy to review as behaviour-neutral. The same goes for the two near-identical flag-counting loops.

The edge to watch is C# scoping. Reusing `info` is legal only because each foreach sits in its own sibling block. On the player side one is in the bomb branch and one in the single-cell branch, and on the opponent side one is in the `BombUsed` branch and one in the else branch. C# does not allow a nested local to share a name with a local in an enclosing scope. Before settling on it, I still need to confirm that no outer local in the method is already called `info`. `numMineToWin` is declared in separate blocks just as `num` was, so it raises no new conflict. `openedGridsPlayer` is declared at method level, and `openedGridsO` is declared inside the opponent block, so their distinct names avoid any clash. Nothing outside the method can see these locals.

This fits a wider naming cleanup. The out parameter `parameter4` of `validateBoardString` becomes `numMines`, along with its doc comment and the test's `InlineData` parameter. The misspelled `oringalLabelFontSize` becomes `originalLabelFontSize`. Renaming a public method's parameter is only a compile-time break for callers that pass it by name, so I should search for any named-argument uses. In `openGrid`, the temporary `tmpInfo` is folded straight into the enqueue. It is now enqueued before the cell is marked opened, but its value is still computed before that, so what is enqueued is unchanged.

Because this is a pure rename, no new behaviour needs a test. If anything is pinned down, it should be the status text: with more than 20 flags the handler shows "1 more mine to win!" at exactly one remaining and "N more mines to win!" otherwise, and blue and red flags are counted into the right side. The existing solver test must still pass with the renamed `numMines` parameter and the same expected tuples.